The chart's price-to-screen mapping is reached through a long list of interchangeable alias methods, some with unreadable names. The indicator renderer and several drawing tools call those unclear aliases instead of the mapper's own method, and the indicator module's line-visibility flags are read through an equally unclear property. This makes the drawing code hard to read, review and search. Callers should use the mapper's primary method and the module's ShowLines directly, so that redundant aliases can be retired. Rendering output must not change.

Today the indicator renderer converts every value to a y coordinate with window.fie.__n79042287831d5148e29f7352(...). That is an extension method on ICoordinateMapper whose whole body is a call to m.PriceToValue(value). Every use is a thin indirection with no behaviour of its own. The renderer has many such calls: the gradient shadow segment endpoints, the histogram-style vertical lines, the type 9 horizontal steps and their connecting verticals, text labels, arrow shapes, images, value boxes and the horizontal label lines. After drawing a line type, it decides whether to add a value plate through indicatorModule.__ncdedaf6b3e5e4e5865db343e[i]. The adapter defines that as s.ShowLines, so it returns the same array.

The problem is readability, not correctness. The mapping class carries a long run of synonyms for the same two operations, such as ValueToY, GetY, CalcY and ToScreen. Mixed in are names whose meaning is unclear, and anyone reading the renderer cannot tell what they do without jumping to their definitions. I want callers to name the real operation so that the unneeded aliases can go.

I call PriceToValue and ShowLines directly rather than switching the renderer to one of the friendlier aliases like ValueToY. Choosing an alias would just pick a favourite among many and keep the indirection alive. The primary member is what every alias already forwards to. That lets me delete __n79042287831d5148e29f7352 and a few other redundant aliases outright: PriceToY, priceToPixel, YToPrice, PixelToPrice, pixelToPrice and __n0e31020071a17ae5a6ab2d78. I also drop the __ncdedaf6b3e5e4e5865db343e property from the adapter. The name PriceToValue reads oddly for a price-to-y conversion, but it is the interface member, and renaming it is a separate, wider job. I leave converter.__n4cd32d07bbc7153f194c1531 and indicatorModule.__nddd68959fe99edca475e453f alone. The latter is not the ShowLines array: it returns a fresh bool array sized to the larger of LinesCount and ShowLines.Length. Folding it into ShowLines would change behaviour.

For edge cases, behaviour has to stay bit-for-bit identical. The (int) and (float) casts around each conversion stay where they are. Indexing ShowLines[i] reads the same array the old property returned, so bounds are unchanged. The renderer still has to compile against whatever type exposes ShowLines on indicatorModule. If that type is an interface that declared the odd-named member, it needs ShowLines in its place, and that still needs a look. I also want to confirm that fie's static type resolves PriceToValue as the interface member, which the extension body suggests it does.

Everything else that used the deleted aliases must move too. The zero-line drawer switches to PriceToValue. The ellipse drawing tool moves to PriceToValue, PriceToPixel, TimeToPixel and PixelToTime, since its time-axis aliases are being removed as well. The scale class's PriceToY and YToPrice wrappers now call Converter.PriceToValue and Converter.PriceToPixel. I should search the whole project for any remaining callers of the deleted names, because a missed one is a build failure rather than a silent change.

A test should pin down that rendering is unchanged. The first guarantee is a clean compile. Beyond that, a rendering comparison for the main indicator line types should produce identical pixels before and after: the shadowed segment, the vertical-line style, the type 9 step and the text, arrow, image and box labels. It should also check that a value plate appears exactly when ShowLines[i] is true and not otherwise.